The slider's theme resources are created lazily, the first time each key is looked up. When that happens, the brush builders and the thumb theme builder get whatever context the lookup supplies. That may not be the context the slider's resources were set up with, so brushes that depend on it can resolve differently or fail, depending on who asks first. The light and dark brushes and the thumb theme should always be built with the same context the slider's resources were assembled in, while staying lazy and keeping every resource key exactly as it is.

Right now the light and dark theme dictionaries register each brush with AddDeferred by handing over a method group such as ResourceFactories.CreateMediumGrayBrush or CreateShadesBlack40Brush2. The comment above them says AddDeferred stores the builder and only runs it on the first lookup. Since these are plain method groups, the builder gets whatever argument the deferred mechanism passes at lookup time. The same holds for HadoukenSliderThumbTheme, which points straight at BuildThumbTheme. The neighbouring repeat-button entries already use lambdas that ignore the argument, because their builders take nothing.

The problem is when that argument is decided. The enclosing setup code already has a serviceProvider in scope, and that is the context the resources are conceptually defined in. The argument supplied at lookup time depends on who resolves the key first and from where, so it can vary between runs or be missing. Any factory that uses its service provider to resolve other resources or ambient state then becomes sensitive to lookup order. I want each builder tied to the provider that was present when the dictionaries were assembled.

The simplest way that keeps everything lazy is to wrap each factory in a lambda that discards the lookup argument and passes the captured serviceProvider. I could change the ResourceFactories methods to take no argument and read some static context, but that hides the dependency and makes the factories harder to test. I could also resolve every brush eagerly while the provider is at hand, but that drops the lazy construction the comment describes, and it would build dark brushes nobody asks for under a light theme. Capturing the provider in a closure fits the lambda form this method already uses for the repeat buttons, so the code stays consistent. The same treatment applies to BuildThumbTheme, which has to receive serviceProvider explicitly.

There are some edge cases. The closures keep serviceProvider reachable as long as the dictionaries live, probably as long as the slider does. That is acceptable, but if the provider holds heavy parse-time state, it is worth checking what it keeps alive. If serviceProvider can be null at setup, the factories must cope with that just as they would have coped with a null lookup argument. That still needs a look in ResourceFactories. The oddly spelled key SliderThumbInnerBorderBordeDisabledrBrush must not change, since the comment warns that lookups elsewhere match it character for character. In the dark theme, CreateDarkGrayBrush backs two keys, and each key still gets its own instance on first lookup.

Apart from this, I need to check that every ResourceFactories method used here takes the provider as its single parameter, and that BuildThumbTheme's signature accepts it. Any similar slider or control setup that passes method groups to AddDeferred probably has the same issue and deserves the same review.

A test should build the slider resources with a known provider, then resolve a brush key from each theme variant through a lookup that supplies a different provider or none at all. It should assert that the factory saw the build-time provider. It should also check that nothing is built before the first lookup, that every existing key, including the misspelled one, still resolves in both Light and Dark, and that HadoukenSliderThumbTheme is built with the same captured provider.